The monthly pay report merges the same month from different years into one row when the chosen range covers more than a year. For example, a March a year back gets summed with this March, and rows sort by month number only. Each month of each year should be its own row, in chronological order, so the totals are right.

The report's query picks `month(PayDate)` as DateName and `sum(Pay)` as SumPay. It groups by `month(PayDate)` alone and orders by it. Any two payments with the same month number therefore fall into one group, whatever their year. Ordering by month alone also puts a January after the range's December in the wrong place.

I'll group by `year(PayDate), month(PayDate)` and order the same way. I'll keep the selected columns unchanged, because the report's fields are bound to DateName and SumPay. Changing DateName into a year-month string would probably mean touching the report layout too. I'll also update the comment above the query.

For the test, I'll insert a payment of 8 on 2023-03-06 and open the month report from the menu. I'll set dtpStart to 2023-03-05 and dtpEnd to the existing test date, click btnShow, and read the grid's SumPay values. The test should pin the exact order "8 100 22". If I've read the fixture right, that means the old March stays a separate first row instead of merging with a later March.